The tests that drive the main form, logged in as admin from a timer, do not build it the way Program.Main does. They skip its constructor to avoid the single-instance rule, which kills every other process with the same name. They then copy part of the constructor's work by hand. This means the form under test can differ from the real one, and the copy silently falls out of date whenever the constructor changes. The tests should create FormMain through its ordinary constructor, so they exercise the same start-up path that users get.

Today MainForm.Create builds FormMain with FormatterServices.GetUninitializedObject. It then sets every non-public instance string field to an empty string. For reference-typed fields that are not Components and have a parameterless constructor, it assigns a new instance. It invokes the base Form constructor by reflection, puts a fresh SerialPort into mySerialPort, calls InitializeComponent, and hides pnlFilter. According to its own comment, all of this exists only to get around the loop in the constructor that kills other processes of this name. Under a test host, that loop could hit other test runs on the machine. The cost is a form whose field initialisers are guessed, not run. Strings become "" where the real initialiser may give something else, and only the parts of the constructor that Create copies by hand run.

I plan to drop Create and the System.Runtime.Serialization import, and write `new FormMain()` in the test that drives dgvProduction. Get and the other reflection helpers stay, because the test still reads private controls. Patching Create to track the constructor more closely would keep the duplication and the drift, so I am not taking that route. The premise I still have to confirm before relying on this is that constructing FormMain in a test host no longer reaches the process-killing loop. If that loop is still there, a plain `new` is not acceptable.

In the same sweep, the static constructor in the MainWindow helper goes too. That constructor points ALSA_CONFIG_PATH at a null device so FormMain's sounds do not leave threads spinning. I should check that sound playback no longer needs this before removing it, or the run could hang at the end. A test should pin down two things. A real FormMain builds and its grid can be driven as before. The filter panel's initial visibility now comes from the constructor, not from the test.